The lobby is incomplete. It has no button that takes the player into the game, and nothing appears to block input while a purchase is pending. The store also does not show the player's saved diamonds or hide products already bought when it opens.

The IAP tests don't catch any of this because they build their own fake lobby instead of starting the game the way a player does. Fix the lobby so these things work. The tests should run the real game from its loader, check the lobby's saved state and the play button, and watch the actual loading block during purchases.

Right now the test's Scene() helper builds its own lobby. It creates a PlayerInfo, an AudioManager with a single "ui_inapp_buy" clip, an IapManager whose inapp_ fields are filled from their names, and a UIStore with hand-set diamond amounts. It then points loadingBlockOn and loadingBlockOff at two counters. StoreInitialises even asserts that m_StoreController is null before one more frame passes. None of this is the scene Scenes builds. Passing tests therefore say nothing about whether the real lobby wires these pieces together, and it doesn't.

In the real lobby, UIMainManager only records Instance. Nothing assigns IapManager's loading-block callbacks, so no block is ever shown. The lobby canvas has a "play" label but no button, so there is no way into the in-game scene. UIStore only updates its product objects and diamond text through the check methods. Nothing calls those when the store first appears, so saved flags and diamonds don't show until a purchase happens.

I'll give UIMainManager a serialized loadingBlock. In Start, it will point IapManager.Instance's loadingBlockOn and loadingBlockOff at activating and deactivating that block. Start rather than Awake, so the IapManager from the loader is surely in place. OnClickPlay will load the in-game scene by build index, and I'll keep that index as a private constant at 2. UIStore gets an OnEnable that runs NoAdsCheck, DoubleCoinCheck and PackCheck and writes the diamond count. I could have the test call those checks itself, but that would hide the bug; showing the saved state has to be the store's own job.

The scene builder needs matching pieces. It needs a PlayButton whose onClick calls OnClickPlay, with the PlayLabel moved under it. It also needs an inactive LoadingBlock set into UIMainManager.

The test then stops building anything. Scene() will reset the engine, call Scenes.Register, load Scenes.Loader, and take IapManager.Instance. m_StoreController is static, so it still has to be nulled right after the loader starts. A new optional argument lets a test change PlayerInfo's saved data before the lobby opens, so OnEnable sees it. After Engine.Seconds(1.6f), which is probably just past the loader's hand-off, the test takes the store from UIMainManager.Instance and the block via its field. Since the lobby initialises during that wait, StoreInitialises can no longer assert null first.

Several edge cases follow from using the real scene. It may play other sounds on the way in, so I clear AudioSource.played at the end of setup. The pending-purchase test then asserts only that "ui_inapp_buy" is absent rather than that nothing played. The starter pack's diamonds now come from the scene's configured value, so that test case expects 300 instead of 500. The loading-block assertions become checks on block.activeSelf: active while a purchase is pending or during the first 0.9 seconds of an Android restore, inactive after success, failure, or the restore finishing.

A new test should seed 5 diamonds plus the no-ads and knight-pack flags. It checks that the diamond text reads "5", that noAds and knightPack are hidden while doubleCoin and starterPack show, and that invoking the lobby's button makes Scenes.InGame the active scene. It also checks that ADManager's currentSceneIndex follows the scene change.

Separately, Program should send OnApplicationQuit once its frames finish, so a host run ends the way quitting the game does.